In the PE edition this form never starts its timer, while the system and free editions do. So whatever the timer drives never happens for PE users. A later branch of the form's logic has the same gap: its else case does nothing, so the timer stays idle there as well. The timer should run in these cases just as it does elsewhere. The logo image paths are also written with backslashes, while other parts of the program build resource paths with forward slashes. These should match.

In the load method, the form branches on Program.registerInfo.ProductType. For "2" (PE) it dispatches command 62 through efbComOcx, sets pictureBox1's background to logo_PE.bmp and sets the title, but it never calls timer1.Start(). For "0" it calls ShowRegister() and then starts timer1. For everything else it sets the logo and starts timer1. So PE is the only branch that never starts the timer. Further down, in the nested condition around the later part of the form, an else block is simply empty. That is probably the same oversight: that path ends without starting the timer, and the form is left waiting. I don't want to guess at the exact purpose of each condition, so I'm only making sure the timer runs in those places.

The fix is to call timer1.Start() in the PE branch, before the image is loaded, and to fill the empty else with the same call. Starting the timer ahead of Image.FromFile matters. If the bitmap is missing, the catch block only sets a fallback background, so the timer should already be running by then. The image paths switch from backslash to forward-slash separators, matching the style used for "Image/Icon/..." elsewhere. Windows file APIs accept both. ReadXmlSource still builds its Language.xml path with backslashes, so that path probably still needs a look if consistency is the goal.

A test should cover three cases. In the PE branch, the timer ends up enabled after load. It is also enabled when the logo file is absent and the catch path runs. And it is enabled when the formerly empty else branch is reached. Logos should still load from resource/<ProductLanguage>/Image for each product type.